Typing a staff name on the full and final settlement page does not fill in the staff code and designation boxes; the name lookup fails instead. Entering a name should fill both boxes, the same way entering a code already fills the name and designation.

When the staff name box changes, the handler runs a query that joins staffmaster a, desig_master b and stafftrans c, and it selects a bare staff_code. Both staffmaster and stafftrans have a staff_code column, because the join condition compares a.staff_code with c.staff_code. The database therefore rejects the query as ambiguous, and the code and designation never get filled. I qualify the column as a.staff_code, taking it from the staff master. c.staff_code would return the same value through the join, but the master table is the natural owner. The result column keeps the name staff_code, so Rows[0]["staff_code"] still reads it. The quote escaping, the Consulting filter and the rule that the first matching row wins all stay as they are. If stafftrans holds several rows for one person, the query can return duplicates, but taking the first row still gives the right code.

A test should post a staff name such as "Farook" and check that txtstaffcode and txt_desig come back filled, with "S006" and "Professor". It should also check the reverse lookup from code to name and designation. Finally, it should check that an empty name or a name with no match leaves the other boxes alone.